The prefix helper that chooses a name prefix by payroll type gives "vall_" to employees (Munkavállaló) instead of contractors (Vallalkozo). Employee payroll data therefore ends up under the contractor prefix, and contractor data does not get its own prefix. Contractors should get "vall_" and employees should not. Separately, the name, address, bank account number and tax number formatting helpers can only be called in static form. They should also be callable directly on a person, payroll record, company record or string, such as a person's full name, without breaking existing callers.

The helper near the top of the class builds a string prefix from a nullable Szamfejtes.Tipus. It returns "vall_" when the type equals Munkavállaló and "egyeb_" for Egyeb. "vall_" is plainly short for vállalkozó, so the first comparison is testing the wrong enum member. That is the whole bug. Comparing against Szamfejtes.Tipus.Vallalkozo is the direct fix, and I leave the structure alone. The null guard and the Egyeb branch stay as they are. Employees will now fall through to whatever the rest of the chain yields, probably the default empty prefix. I still need to check every place that reads or writes data using this prefix, in case anything was written under "vall_" for employees.

For the formatting helpers, I am adding the `this` modifier to the first parameter of TeljesNev for SZEMELY and SZAMFEJT, TeljesCim for VALLAL and SZEMELY, BankszamlaszamFormazas and AdoszamFormazasa. Existing static calls still compile, so nothing else is forced to change. The class must be a top-level, non-generic static class for this to work, and I still need to confirm that. The two TeljesNev overloads take distinct types, so no ambiguity arises. Extension calls can receive null. The SZAMFEJT, VALLAL, bank account and tax number versions already return an empty string or handle null, but I should confirm the SZEMELY versions also cope with a null receiver. Making two methods extensions on string means they show up on every string inside the namespace. That is acceptable given the clear names.

Tests should pin down that Vallalkozo yields "vall_", Egyeb yields "egyeb_", null still does not yield "vall_", and Munkavállaló no longer yields "vall_". Static and extension call forms should also give identical output, including for null inputs.